Placeholder replacement in messages is dropping matches. When a placeholder key is longer than the value it maps to, such as "@10" becoming "A", any occurrence of the key near the end of the text is left unreplaced, because only part of the text is searched. Every occurrence anywhere in the text should be replaced, whatever the lengths of key and value.

In ReplaceKeyToValue, for each key/value pair I compute num as how much longer the key is than its value, clamped to never go below zero. I then pass text.Length - num as the count to builder.Replace on a Utf16ValueStringBuilder. So for "@10" mapping to "A" the search covers only the first text.Length - 2 characters. A key that sits at or near the end of the string lies partly outside that range and is never replaced. The shortening seems to assume the text shrinks during replacement. But the range applies to the original text appended to the builder, so it has no reason to shrink ahead of time.

The fix is to search the whole text, with a count of text.Length. I keep num, because it feeds the debug log. I also update the comment to say num is only logged and the whole text is searched. A test should put a key that is longer than its value at the very end of the text and check that it is replaced. It should also cover several occurrences, and check that a key shorter than its value still works as before.